The map in the journal is only a bare picture. It carries no readable place names, and it gives no hint when nothing has been charted yet. Once fragments are found, their regions, such as Нижний город, should appear as text on the chart. When none are found, the chart should say Карта пуста.

Right now the journal refresh sets the row and log text, then replaces the chart image with a texture from OceanChart.Compose for the fragments in m.Have. Nothing textual sits on the chart. Text painted into a texture would also be hard to read at small sizes and invisible to the screen scrape the tests use. So I'll lay real text labels over the chart instead. I'll take each label's text, size, position, colour and weight from OceanChart's label list for the same m.Have, and create each one as a child of the chart through OceanWidgets.Label.

The label coordinates are in chart pixel space. I'll scale them by the chart rect's width divided by OceanChart.Size, anchor each label top-left, and flip Y. I'll also nudge it by about a third of its size so the text sits centred on its point. For bold-and-italic labels I'll use the bold serif with an italic style, since the font pick is a single choice. Every refresh rebuilds the children, so I'll first destroy the old ones to avoid stacking duplicates. Destroy is deferred, though, so I should probably check whether two refreshes in one frame could briefly show stale labels. The tests should open the journal before any fragment and expect Карта пуста. After chapter 2 they should find Нижний город and no Карта пуста.